The SessionRegistry methods that register and remove a session's serialisation listener have cryptic names, `ali` and `alk`. Their call sites don't say what they do. They should have descriptive names matching the French naming used elsewhere, so callers read clearly without changing behaviour.

Today `ali` stores a new `SerialisationCallBackWriter` wrapping the stream writer in `serialisationCallBacks` under `serialisationLock`, keyed by `CleSession`. `alk` removes that entry under the same lock. Only the doc comments explain this. At the call sites in the serialisation service, you have to open the registry to tell which one adds and which one removes. I'm renaming them to `AjouterEcouteurSerialisation` and `SupprimerEcouteurSerialisation`. That follows the French vocabulary already in use (`CleSession`, `RetourAvecErreur`, `OperationReussie`), and it pairs each name with its own doc comment.

This is purely a rename. Signatures, locking and bodies stay as they are, so behaviour is unchanged, including what happens at the stream-open and unsubscribe call sites. Every caller has to be updated together: the one removal in the unsubscribe path, and the register-then-remove pair around the streaming wait. Any other references to these methods across the project still need a search. No new test is needed beyond the existing ones compiling and passing.